Some local variable names in the folder helpers say the wrong thing. In the folder-copy routine, a directory path is held in a variable called `file`. A flag called `nextFolder` actually records whether the subfolder is kept or skipped by the exclude list. In the folder-clearing loop, the entry is named with a bare `i`. Readers misread these loops, so the names should say what the values are. Behaviour must not change.

In the copy routine, each entry from Directory.GetDirectories is normalised to forward slashes and stored in `file`, though it is a directory path. Its last segment becomes `folderName`. A boolean `nextFolder` starts true and is set false when `folderName` matches an entry in `excludeFolders`. Only when it is still true does the routine recurse into CopyFolder with that path plus '/'. The name `nextFolder` suggests moving on rather than "this folder is included", so I'm renaming it `included` and the path `folderPath`. In the clearing loop, `i` is the FileSystemInfo that is tested for DirectoryInfo and then deleted either recursively or as a file. `info` reads better there and does not look like a loop index.

This is only a rename. Every use of each variable has to change together. That means the Substring and LastIndexOf calls on the path, the recursive CopyFolder argument, and the FullName uses in both delete branches. I'll realign the trailing comments on the lines I touch. I'm not changing the comparison against `excludeFolders` or the recursion arguments, and not merging the two branches either. A test isn't strictly needed. If one is added, it should confirm that excluded subfolders are still skipped, other subfolders are copied recursively, and clearing removes the contents but keeps the folder itself.